Enumerating the five-key nested dictionary yields nothing when the first top-level entry's nested chain has an empty level. The walk stops at once and Current keeps returning the null value, even though later entries hold values. The enumerator should skip empty nested branches on the first step and go on to the first real value, the same way later steps already do.

On the first MoveNext, the code takes the enumerator over _dict._dictData and descends through accessoryEnumerator1 to accessoryEnumerator4, moving each one once. If any nested level is empty, hasNextValue stays false. The code then resets all five enumerators to their null defaults, so Current returns NULL_VALUE and the walk ends. That is only right when the outermost dictionary itself is empty. A first key whose inner dictionary happens to be empty should not hide everything after it. The regular advancing path, used on later calls, already steps across levels to find the next value, so I want to hand off to it rather than write a second skip loop inside the first-descent block.

To do that, I record whether the main enumerator had a first entry. When it did but the descent found no value, I call MoveNext again so the advancing step carries on. That step may read the accessory enumerators even when the descent never assigned them. So I first set each one to an enumerator over a new empty dictionary, which makes its MoveNext simply return false. I still need to check that the recursive call really goes down the advancing branch and does not re-enter initialisation; this probably depends on a state flag set before this block. The null reset stays only for an empty outer dictionary. Tests should cover an empty first branch followed by populated ones, empty levels at each depth, all branches empty, and a fully empty dictionary.